When a solid cannot be united with the others, for example because the Boolean union throws, it is silently dropped. Whatever extent or bounds we compute from the collected solids then comes out too small. Every solid should count toward the extent, whether or not the union succeeds.

In four places the code tries to merge each solid into an accumulated one and wraps the attempt in a try/catch. The catch blocks are empty. When the union throws, the solid never reaches the Lines collection, and its geometry vanishes from whatever is computed downstream. Revit Boolean operations fail on real geometry often enough, on near-coincident faces or tiny slivers, that these silent drops are probably the cause of undersized results.

I don't want to rethrow or abort the whole pass. A single bad union shouldn't stop processing. Instead, in each catch, I'll add the solid itself to Lines, transformed by transfINV the same way the successful path presumably transforms its result, so it still contributes its own extent. I need to check that transfINV and solid are in scope at every catch, and that downstream code tolerates Lines holding several separate solids instead of one united body. A test should force a union failure and assert that the resulting extent still covers that solid.